The city sync has two defects. First, when a database error happens while the response is being saved, the transaction is rolled back but the error disappears. The caller gets a default response with Success unset and no message, so a real failure looks like "nothing found" or like a silent success. Such failures should reach the caller. Second, the duplicate check for a city looks up the raw CITY_CODE from the API, but the code is stored upper-cased with accents removed. Those codes never match, so duplicate rows can be inserted on repeated syncs.

In the earlier method, the catch block calls DbContext.RollbackTransaction(transaction) and then falls through to return responseModel. The comments confirm that this path is reached both on success and after a rolled-back failure. The caller cannot tell the two apart, because responseModel still holds its defaults. The simplest fix is to rethrow with a bare throw after the rollback, which keeps the original stack trace. I considered setting a failure flag and message on responseModel instead. I rejected that because nothing in the catch captures the exception, and callers probably already handle exceptions better than a half-filled model. After the fix, the return only runs on the success path. I'll update the comment to match, and the existing "not found" branch keeps its meaning. I should still check that the callers of this method are ready for an exception instead of an empty response.

In the city import loop, cityConvert is computed inside the insert branch: the code upper-cased and run through RemoveAcento, with a null code becoming "". verifyIfCityExists, however, is queried with item.CityCode as received. If the API returns a code with lowercase letters or accents, the lookup never finds the stored normalized row, and the city is inserted again. I'll move the cityConvert computation above the query and use it both as item_cityCode in the existence check and in the insert. That way both steps compare the same form. As a side effect, a null code now checks for an existing "" row, so a second null-coded city is skipped rather than inserted again. That seems consistent with the stored value.

Tests should cover two things. Running the import twice with a lowercase or accented code should produce a single row. A forced database error inside the save transaction should surface as an exception after the rollback, not as a default response.